The new-game test stops as soon as the Create button on the character creation screen is clicked. It only checks the values that creation stores. It never checks that the game actually loads the player's first house and becomes playable. Extend it so a new game is shown to reach the starting room with a working youtuber, channel, player, money, HUD and a clock that advances, and with no exceptions along the way. Regressions in that hand-off currently go unnoticed.

Right now the test clicks New, waits for characterCreation, fills in the fields and clicks Create. It then asserts on Game.createdYoutuber.name, Game.newChannelName and Engine.InitialChannelType. Those are staging values. The test passes even if loading the first house throws or leaves the game half-initialised. I want the test to follow the flow into habitacio_marc_house0 and let it run for some frames. After that it should read the real state instead of the staging fields: Engine.Get().youtuber.name, ChannelDAO.getChannel().Name, Engine.GetChannelType(), a non-null Game.instance.player[0], and a starting Money of 100.

Checking the HUD text through Host.PrintUI covers the UI wiring. The Money line should read $100 and the Date line should read Jan 1, 2000. I'll sample Rec/Time, run another 600 frames and assert that it changed. That proves time actually advances, not just that the scene exists. Exceptions can be swallowed by the player loop, so I'll snapshot PlayerLoop.exceptionCount at the start and require it to be unchanged at the end. That is stricter than looking for a crash. Going further probably exposes load-time bugs. One of them looks like the ObjectsLoader showing PCs without their completeness being set, so shown computers now call UpdateIsComplete after their parts are activated. The test name should also say that it goes to the first house. The scene wait gets 5000 frames because loading the house is heavier than loading the creation screen.